The shape enumeration for sections now uses new member names, and several old ones (wide flange, tee, round HSS, pipe, round bar) no longer exist under their previous names. The lower-right brace section picker still tests against the old names, so it no longer lines up with the enumeration. The picker should keep offering the same brace shapes to users under the current names.

Right now `mArticleFactoryLRBrace_Section` filters `mDatabase.Sections` with a lambda. The lambda keeps an item only if its `Shape` is one of these: WideFlange, Tee, ClosedRectangularTubing, RoundHSS, Pipe, RoundBar, or one of the three AngleLeg kinds. Those old member names have been renamed in `SectionShapes`, so I need to map each test to its current member. WideFlange becomes `I`, Tee becomes `T`, and RoundBar becomes `ROUND_BAR`. RoundHSS and Pipe both become `HSS_CALVALIN`. That name is unclear to me, but the other connection view models use it the same way. ClosedRectangularTubing and the AngleLeg90/120/135 tests stay as they are. I still need to confirm those members exist unchanged in the enum.

I'm keeping the chain of equality checks rather than rewriting the filter as a set lookup. That keeps this file consistent with the sibling brace factories that get the same remapping. Since round HSS and pipe now share one value, two comparisons become identical. That is redundant but gives the same result. The comment above still describes the shapes in plain words and stays accurate. A test should check that the picker offers I, T, rectangular tubing, round HSS/pipe, round bar and the angle-leg sections, and still leaves out channels and double angles.